The per-model sync frequency code in the adjustable interval event source is hard to read. The value pulled from the frequency map is called `par`, which says nothing about what it holds. The two-hour average also carries a cast that changes nothing. Please tidy this up so the intent is obvious to the next reader, without changing how frequencies are computed.

In the hourly update, the code reads the stored value from `_modelGuidSwcFrequencyMap` into a variable named `par`. It then raises the entry to the current hour's count when that count from `_modelGuidHourSwcMap` is larger. The variable is the model's current frequency, so I'll call it `frequency`. It is only used within the if, so the rename stays local. In the rollover, when the earlier hour is non-zero, the average is computed as the sum of the two hourly ints divided by 2 and wrapped in `(int)`. That expression is already an int division that truncates. The cast does nothing, so I'll drop it. Dropping it does not turn the result into a rounded average.

The other branch stays as it is. It multiplies by 1.5, gets a double, and really needs `(int)Math.Round`. Nothing about the results should change. The nearby comment says counts of 4 and 7 average to 5, which is what truncation gives. The existing tests, or a quick check, should still show that, and 4 with a zero earlier hour should still give 6.